The installation page never starts the actual install or uninstall, so the wizard reaches that step and nothing happens. The page's product field is also never set, so resetting state or reporting an error fails on it. The combined error text is not kept either. The page should run the install, or the uninstall in the folder chosen on the path page, without freezing the window, and should keep the last error message.

Right now `Prepare` loads the product into a local variable that has the same name as the `product` field, so the field stays null. Both `ResetState` and `SendErrorMessage` read that field, so any error or reset dereferences null. Nothing on the page calls `product.Install` or `product.Uninstall`. I'll add a public `DoWork` that the page controller can call after it navigates. It takes the product from `InstructionLoader.GetInstance()` and stores it in the field before anything else runs, so later error handling has it. I'd rather keep the shadowing local in `Prepare` as it is than rework it.

`DoWork` picks the path before the thread starts: `ChoosenPath` for uninstall, `InstallPath` for install. That way the worker doesn't read the path from page state that could change later. The work runs on a background thread marked `IsBackground`, so closing the window doesn't leave the process hanging. Errors from that thread already go through the dispatcher in `SendErrorMessage`. There I'll also save the complete message into `lastErrorMessage`, which the error page probably shows. A test should check that uninstall mode uses the chosen path and that the product is set before the work starts.